Two user flows have no end-to-end tests. In the web search wizard, a user can add a Z39.50 catalogue on the sources page, then select it and verify that it works. In a new movie's editor, pressing the IMDb ID button when no ID is set yet should search IMDb by the title. The chosen entry's ID should fill the field, and its page should be kept as a link for the item. Both flows open dialogs that fill in or close later, so a test must be able to wait for them. A dialog that never closes should fail the test, not hang it.

FormDriver answers every modal dialog on a timer tick. It calls the test's answer function once and records the dialog as answered, so it is never looked at again. That works when a dialog is ready the moment it appears. The HTML scrape dialog the movie editor opens is not: its linkListView starts empty and fills as results come in. If I answer it on the first tick, there is nothing to check. I want the answer function to return a nullable DialogResult, where null means "not ready, ask me again next tick". A dialog is only recorded in Seen once it is actually answered. I considered having the test sleep or poll inside the answer function, but that blocks the message loop the dialog needs in order to fill. A retry on the next tick keeps the loop running.

Retrying brings a new risk. A dialog that never becomes ready, or that stays open after being answered, would leave the test waiting inside a modal loop forever. So FormDriver should note when it first saw a dialog and when it answered it. If a dialog is still not ready 5 s after it opened, or still open 5 s after its answer, it is cancelled and a TimeoutException is kept as the failure for Pump to rethrow. An exception thrown by the answer function should also stamp the dialog as answered, so the cancelled dialog is not asked again. The existing tests pass plain DialogResult values, and those convert to the nullable type, so they should only need a look rather than rewriting.

There is a second obstacle. The overview control overrides Refresh to start its BackgroundWorker. Under Mono a control is also refreshed when its Enabled changes, which happens as a dialog opens or closes over the form. A second RunWorkerAsync while a load runs then throws. Refresh should leave a running load to finish, returning early when the worker IsBusy.

The catalogue test fills WebSourceDetailForm and writes each field through FormDriver.Write before clicking OK. The catalogue points at the local test Z39.50 port, and every other prompt is answered Yes. The test then checks that exactly one source named "Test catalogue" exists in ListOfAvailableWebSources and that it is flagged IsZ3950. It selects that row in the grid by ID and verifies it. Seen must be exactly the detail dialog, the verify question and the success message, in that order. This pins down both that the source was saved and that the verify prompt follows.

The movie test opens a new MOVIE item, types "Metropolis" as the title and presses the IMDb ID browse button. Its answer returns null while the list is empty. Once the list fills, it checks the single "Metropolis (1927)" entry and clicks OK. The test should assert that only "Search the web" was seen, that the IMDb ID field holds tt0017136, and that DocumentLink holds the title page link for the form's item ID.